The battle command screen has no key-number tables for its buttons, and none for the enemy-target area. Buttons cannot be mapped to actions, so battles cannot proceed through commands. Define the key layout for the normal, left column, hero and companion groups, plus the 2x2 enemy-target area.

Right now `b_key_tbl` and `b_chk_area` are only declared as fields in the `gameSystem` partial class, with no values. Any code that indexes them probably hits a null reference, or has nothing to map a touched button to its key. The new battle-phase code works with key numbers such as speed, attack, skill, magic, item, escape, guard, auto and the companion's support (engo). It needs a fixed table in the same order as the `b_array` used by `btl_cock_draw`.

I'll give both fields inline initializers, built from the named `BTL_KEY_*` constants rather than bare numbers, so the two files stay in step. Filling them in from some init routine is the other choice. The values never change, though, and inline is easier to read. The rows are 0: normal, 1: left column, 2: hero, 3: companion. Their lengths differ (five, three, four and four), so callers must use each row's length. `b_chk_area` holds 6 through 9 for the 2x2 target buttons.

A test should check that each row's order matches what `btl_cock_draw` draws. It should also check that tapping each button produces the expected `BTL_KEY_*` value.